The ray-cast targeting code is full of unexplained numbers: the 20 unit base and fever lengths, the 6 unit extra reach when airborne, 0.55 side offsets, the 7 unit "attack together" threshold, the fever distance trims of 2.3, 2.4, 4.5 and 0.3, the 16 unit jump-forward reach, the 3 unit fly-monster lift, and the 22 unit reach and -4 back offset for the AOE attack. Designers cannot tell what each value means or tune one without hunting through every copy. Each value should be defined once under a clear name, with gameplay unchanged.

Right now RayCastManager hard-codes its tuning values at every use. The left and right attack paths each set rayCastLength from startrayCastLength, add 6f when the player is off the ground, not in fever and not in the middle layer, and force 20f during fever. They shift the "more" ray origin forward by 0.55f when nothing was hit first, and choose a single target when the two hit distances differ by more than 7f. The fever distance helpers subtract 2.3f or 2.4f for ground monsters and 4.5f for "FerverFlyMonster". The roll helper subtracts 0.3f. The jump-forward cast uses 16f, the upward jump cast lifts its origin by 3f, and the AOE attack uses 22f with a back offset of (0, 0, -4f). Even BaseRayCastLength, which already exists as a const of 20f, is ignored in favour of a bare 20f in the static initializer, in the startrayCastLength getter and in GetNormalMonsterLength.

The problem is that the same meaning appears in several places under a bare literal. 4.5f is repeated in two helpers, 20f means "base length" in some spots and "fever length" in others, and 6f, 0.55f and 7f each appear once in the left path and once in the right. A tuning change made on one side only would quietly make left and right attacks behave differently.

I'm going to route every one of these through a named member: BaseRayCastLength for the non-fever base, and feverConstLength, AirLRATKFlyMAdditionLength, rayMoreGeDaoSideZoffSet, notTogtherAttackDist, feverJumpAttackGroundMonster, feverAttackZOffset, feverAttackFlyZOffset, feverRollAttackZOffset, jumpForWardAttackMonsterLength, flyMonsterHeigthDisPlayerCanAttack, AOERayCastLength and AOELRBackOffset for the rest. Some of these names are awkward, but I'll keep whatever spelling the class declarations use rather than rename things now. I still need to check that each one is declared in the class with the value it replaces: 20, 6, 0.55, 7, 2.3, 2.4, 4.5, 0.3, 16, 3, 22 and -4. Any that are missing must be added, or this won't compile. I am deliberately splitting 20f by meaning rather than reusing BaseRayCastLength for fever, because the fever reach is conceptually separate and designers may want to tune it on its own. The same goes for keeping 2.3 and 2.4 apart: they are different offsets that happen to be close.

I'm leaving a few literals as they are. The 15f floor in the startrayCastLength getter, the 0.7f per-travel reduction and the 3f lane width in GetNowRoadIndex() * 3f are outside this pass and can be named separately.

One edge case matters. If any of these members are serialized, Inspector values on the prefab could override the defaults and change behaviour without any code difference, so I need to check how they are declared. GetNormalMonsterLength also becomes meaningful: it used to return 20 either way, but it will now return feverConstLength during fever, which could differ from the base length if someone tunes it. The static rayCastLength initializer can reference the const safely.

A test should pin down that, with default values, the results are the same as before. startrayCastLength should return 20 in EASYTTRAVEL mode. GetNormalMonsterLength should return 20 in and out of fever. The fever offset helper should trim 2.4 for ground monsters and 4.5 for FerverFlyMonster, and only when the distance stays positive. GetRollAttackZOffset should trim 0.3 only for non-fly monsters during fever. The left and right attack paths should still pick a single target only when the two hit distances differ by more than 7.